The friend screen code calls the shared network connector by its bare name, `NetworkManager`, after pulling in the whole `Cute.Toolbox` namespace. The project now probably has more than one type reachable by that name, so these calls become ambiguous or bind to the wrong class, and the friend actions stop building. These actions are remove friend, send, cancel, approve or reject a request, and refresh the played-together list. Every friend request should keep going through the same Cute Toolbox connector with its current callbacks and error handlers, so that friend management behaves exactly as before.

Right now the file imports `Cute.Toolbox` wholesale and relies on that import to resolve `NetworkManager`. Each friend action builds a task, such as `FriendRejectTask`, `FriendApplySendTask`, `FriendApplyCancelTask`, `FriendApplyApproveTask`, `FriendApplyRejectTask`, `PlayedTogetherInfoTask`, `ReceiveFriendApplyInfoTask` or `FriendInfoTask`. It sets parameters, sometimes calls `SkipAllCuteResultCodeCheckErrorPopup`, and then starts a coroutine on `NetworkManager.Connect`. Some of those coroutines run on the component itself and some run on `FriendClass`. Success callbacks and result-code error dialogs go in positionally.

The trouble is name resolution, not logic. A bare `NetworkManager` is probably ambiguous now. Another type with that name is likely reachable through one of the other imports, or through the enclosing `Wizard` namespaces. When that happens the compiler either rejects the call or picks a class I don't want. The same pattern shows up in several other files: the friend list loader, the consistency report action, the build-deck purchase code, the tutorial result agent and the payment implementation. So this is a project-wide disambiguation, and I want one consistent convention for it.

I could fully qualify every call as `Cute.Toolbox.NetworkManager`, but that is verbose and easy to get wrong the next time someone adds a call. I could write a type alias just for `NetworkManager`. But if the file needs anything else from that namespace, that gets awkward, and it doesn't match what the other files are doing. An alias on the namespace itself, `Toolbox = Cute.Toolbox`, keeps each call short and makes its origin obvious at the call site. It also stops the namespace from dumping all of its type names into this file's scope, and that dumping is where the collisions come from. I'll use the same alias in every touched file so readers see one form.

There is one cost to watch. Once the namespace is no longer imported directly, any other type this file uses bare that lives in `Cute.Toolbox` will stop resolving. `NetworkTask.ResultCode` appears in the callback signatures. I need to check which namespace `NetworkTask` lives in. If it is in `Cute`, the remaining `using Cute;` still covers it; if it is in `Cute.Toolbox`, it needs the `Toolbox.` prefix as well. The same check applies to anything else in the file. I also need to confirm that nothing called `Toolbox` already exists in `Wizard` or `Wizard.UIFriend`, because a type or namespace there would shadow the alias inside these namespace blocks. The other files suggest `Wizard.ToolboxGame` is a separate name, so it probably doesn't clash, but I'll verify.

Every call site in this file needs the prefix. That covers the remove, send, cancel and approve/reject handlers, plus their follow-up reloads: the played-together refreshes and the friend and received-request info fetches in the error paths. The arguments stay identical, so callbacks, the null failure handler and the error-code dialogs still bind as they do now. The other files being updated alongside this one need the same treatment. Some of them also need their own import fixes, such as where `Wizard.Data` or `Wizard.ToolboxGame` are imported as namespaces and need to become static imports. Any remaining file still using the bare name will surface as a build error.

For verification, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that each friend action still sends its task through the Cute Toolbox connector and still triggers the right follow-up. Accepting or rejecting a request should still refresh the played-together list through `FriendClass.SetBattlePlayerList`. Result-code failures should still reach the matching `ErrorCodeDialog…` handler instead of the default popup.